Two weapon-stat bugs need fixing. The RL score treats a heavier weapon as better, but extra weight should cost portability and lower the score. Separately, when a weapons override file changes a weapon's type (such as turning the M24 into a sniper rifle), its alternative type stays on the old type's mapping and should follow the new type. Tests should cover both.

Right now the portability term in the RL score adds `weapon.Weight`, so a heavier gun scores higher, which is backwards. Flipping the sign to subtract weight fixes it. A null weight still counts as zero. In the loader, a "type" element overrides `WeaponType` but only remaps `WeaponAltType` when it is still `None`. An alt type already mapped from the base type is therefore stuck, so the M24 keeps its rifle alt type after the override. I want to keep alt types that the item flags made more specific, so I can't remap every time. Instead I record the old type's `MapFromType()` before switching and remap only if the current alt type still equals it. An explicit "alttype" element still wins afterwards.

For tests, I read the Glock's `Score`, add one to `Weight`, and assert that `RLScore.CalcScore` comes out lower. I also assert that weapon 30 ends up as `SniperRifle`.